In the shadow pass of SceneBackground's rendering, the light position is copied into a local variable named `toLight` that adds nothing. The name suggests a direction even though it holds a point-light position. Please tidy this so the code and its comment plainly reflect what is passed to the shadow projection, with rendering unchanged.

Inside the shadowPass branch, the code assigns lightPosition to a local Vector3 called toLight. It then builds a Vector4 from its X, Y and Z with w = 1 and passes that to Matrix.Shadow together with shadowMapper.GroundPlane. The comment already says that w = 1 means a point light. The name toLight reads like a direction vector, which fits the w = 0 directional case, so the alias misleads. It is also redundant, since it is a straight copy.

I'll drop the local and build the Vector4 straight from lightPosition. I'll also update the comment to name lightPosition. Renaming the local instead would still leave a pointless copy. This is a pure refactor: the same components and the same w go into Matrix.Shadow, so the shadow matrix and the DoShadowRender call stay the same. I don't need a new test. Existing shadow rendering output, if it is covered, should match exactly.